The progress tests check unlocks by searching the raw PlayerPrefs strings for length-prefixed entries such as "13:Striped Shirt4:True". That ties the tests to the storage encoding rather than to what the game does, so they can break on a harmless format change. Unlock state should be checked through the customization model, including an item that must stay locked.

The test that unlocks Sidearm and returns to MainMenu already checks `IsShotTypeUnlocked("Sidearm")` through `CustomizationController.SharedController`. It then also checks the encoded contents of the "UnlockedCustomizationItems" and "UnlockedShotTypes" prefs. Those two checks depend on the serializer's exact string layout and tell me nothing the public state can't. I'll drop them rather than rewrite them for some other format, because any format check stays brittle.

The striped-shirt unlock still needs coverage. The later test reads statistics, checks Sidearm through the customization controller, and checks the Shirt material's texture and colour, so it probably exercises restored progress. There I'll read `customization.Categories["Shirt"].Items["Striped Shirt"].Unlocked` and expect true. I'll also assert that "Striped Shorts" in "Shorts" is false as a negative control, so a bug that unlocks every item can't pass. Nothing outside the tests needs to change, but the category and item keys must match the configured names exactly.